The chart wrapper's event plumbing is hard to follow. Each Raise method for the Flp graph events calls a handler stored in a field with a one-letter name (a, b, c, d, f, and on to v), so nobody can tell which field belongs to which event. Callers should be able to subscribe with `ClickEvent`, `DblClick`, `Error`, `KeyDownEvent`, `MouseDownEvent` and the other chart events and have their handlers run when the control fires. Changes a handler makes to the event object, such as clearing `keyCode` or setting `cancelDisplay`, must stay visible to whoever raised the event.

Right now each internal Raise method in this class follows the same pattern. `RaiseOnClickEvent` checks whether `a` is non-null and calls it with the sender and the event object. `RaiseOnDblClick` uses `b` and `RaiseOnError` uses `c`. The sequence runs on through `RaiseOnOLEDragOver`, which uses `v`. There are twenty-one events and twenty-one letters, but `e` is skipped, probably because `e` is already the event-argument parameter in every method. That gap means a reader cannot even count through the alphabet to map a field to an event. Why the fields have these names is unclear, and it doesn't matter much. What matters is that nothing in a name says which event it serves, so the wiring between subscription and raising cannot be checked by reading.

I want the storage to carry the event's name. The fields become `clickHandler`, `dblClickHandler`, `errorHandler`, `keyDownHandler`, `keyPressHandler`, `keyUpHandler`, the three mouse down/move/up handlers, the draw percent/scale/point handlers, `passLabelHandler`, `graphPercentCompleteHandler`, the two tooltip handlers, the two found handlers, `mouseMoveDataHandler`, `oleDragDropHandler` and `oleDragOverHandler`. Each public event then gets explicit add and remove accessors that combine into and remove from its matching field. The Raise methods call the same field. With that in place, `ClickEvent` goes to `clickHandler`, which `RaiseOnClickEvent` invokes, and the whole chain can be read without a lookup table.

One option is plain field-like events, where the Raise methods invoke the event by name and the separate fields disappear. I'm keeping explicit fields with custom accessors instead. The existing Raise methods already read private delegate fields, so this changes names only, not behaviour. It also lets the field declarations and the event declarations sit side by side in the other part of the class, where the mapping is easy to see. The signatures stay as they are: Click and DblClick take `System.EventArgs`, and the rest take their `_DFlpGrfEvents_*Event` objects.

Semantics must not change. The null check stays, so raising with no subscriber remains a no-op. Every Raise method still passes the event object itself to the handler. The summary on `RaiseOnError` promises that a handler's change to `cancelDisplay` is visible to whatever built and holds that object, and passing the same instance keeps that promise. The same applies to `keyCode` on the key events. Unsubscribing through the remove accessor has to subtract from the right field, or a removed handler would keep firing. A mismatch between an event and its field is the real risk of this rename, so I'll read each accessor against its Raise method carefully.

Other code needs a look too. The field declarations and public events live elsewhere in this class and have to use exactly these names, or the build fails. Any other member that still refers to the one-letter fields needs updating, and I should search the project for those. The code that drives the Raise methods from the control's side, probably the event multicaster, should not need changes as long as the Raise method names stay as they are.

A test should subscribe to each public event, call the matching Raise method and assert that the handler ran once with the same sender and event object. It should also check that a handler's change to `keyCode` on the KeyDown event, and to `cancelDisplay` on the Error event, can be read from that object afterwards. It should confirm that after removing a handler the Raise method no longer calls it, and that raising with no handlers throws nothing. The small example program that subscribes to `ClickEvent`, `MouseDownEvent`, `KeyDownEvent` and `Error` and prints what came back exercises this same path.